The test harness's "tap" command runs a button's onClick even when the button is not interactable. That lets tests press buttons a player could not press, so they can pass when the UI is broken. Tapping a disabled control should fail.

Today Tap splits its argument, finds the named control, and handles a dropdown by choosing the option whose text begins with the given string. Otherwise it casts the control to a Button and invokes onClick without any check. A finger on a greyed-out button does nothing in the real game, but the harness goes ahead anyway. I want to check `control.interactable` after the dropdown branch and throw an InvalidOperationException that names the control, so a test fails loudly instead of being silently ignored. Throwing suits this better than returning quietly, because tests should learn that the tap did not take. Dropdowns keep their current path. I'm leaving them unchanged for now, though the same question probably applies to them.

This matters now because the respawn test moves from asserting that respawnButton is interactable to actually tapping it. The Hud must wire respawnButton's onClick to RespawnButtonPressed. The test then waits long enough for the button to become interactable, taps it, and checks that the player is alive again. That end-to-end check pins down both the gate and the wiring. I also update the comment on Tap.